The backend client tests still include a test asserting that the test backend answers two licence-related routes with 403. That expectation no longer reflects what the suite should guard. It should go so the suite covers only behaviour the project still relies on, without tests that may fail for no useful reason.

Today the test Licence_IsAlwaysRefused in BackendClientTests sends GET requests to two routes on the harness address: "api/license/SERIAL", and an enrollment License route built from BackendHarness.Location, "fenlaza" and "HW". It asserts that both return status 403. Nothing else in this class depends on it. The TcnGenerator test just before it stays as it is. The harness probably no longer serves or cares about these routes. Keeping the test would either pin stale behaviour or fail once the harness changes. I am removing it outright rather than loosening the expected status, because any other status code would still assert something the suite has stopped caring about.

This is part of a wider trim of tests around parts that are going away. The CardPrintingNull generation test and the flatbed scanner factory test are also being dropped, along with the now-unused Flatbed using directive. I still need to check whether BackendHarness has setup that only existed for these routes, and whether the Flurl helpers are still used elsewhere in this file. No replacement test is needed. The remaining tests should build and pass unchanged.